The game's scripts still depend on the external BulletMLLib library, which we are dropping from the project. At the moment the enemy, train, strafe and path scripts pull in `using BulletMLLib` and rely on types and base-class members that come from it. Once the library goes, they stop compiling. I want every script to build and behave the same without BulletMLLib. The soldier and plane path managers must still turn to face targets, lay out their child path nodes in the editor, find the player and draw gizmos.

Right now SoldierSingleManager imports BulletMLLib and marks UpdateAngle, UpdateAngleWorldSpace, UpdateEditor, GetPlayer and OnDrawGizmos as `override` of members on BaseEnemy. PlanePathFollowerManager does the same for its own set. Those overrides only compile while BaseEnemy declares matching virtual members, and that arrangement is tied to the library being removed. BaseEnemy will probably no longer carry these members. The two managers also disagree on UpdateAngle's return type: float in the soldier and void in the plane. So one shared base declaration could not fit both anyway.

The simplest fix is to have each manager declare these methods itself as `virtual`. Every caller that reaches them through the concrete type keeps working, and any subclass can still override them. I prefer this to rebuilding an abstract contract on BaseEnemy, which would need a common signature the two classes do not share. OnDrawGizmos stays public and keeps its name, so Unity still calls it as a message. If BaseEnemy still declares any of these as virtual, `virtual` here would hide them with a warning rather than override them. BaseEnemy needs a look to confirm they are gone.

The types that came from the library also need homes in the project: SingleSoldierNode, the SetPosX/Y/Z vector helpers and LevelBlockManager. Every `using BulletMLLib` line should come out of the strafe, train and rotate scripts too. A check should confirm:
- the project compiles with the library absent;
- UpdateEditor still renumbers and links the child nodes in a closed loop;
- the soldier still turns toward its target and reports the remaining angle.